In the per-draw summary, Salvador purchases and draws are not kept apart. A purchase counts toward any draw with the same name and other flags, whether or not both are Salvador. The same happens when a group's draw is looked up, even though a Salvador value is passed in. As a result, Salvador and non-Salvador draws that share a name get mixed totals. Each purchase should count only toward a draw whose Salvador flag matches its own.

Today `CoincideConSorteo` checks name, EsTica, EsHonduras, EsParley against EsJuega3, and EsJuegaFecha, and its comment openly says EsSalvador is not compared. `BuscarSorteoGrupo` takes an `esSalvador` parameter and its comment claims it compares EsSalvador too, unlike `CoincideConSorteo`. Its predicate, however, never uses `esSalvador`, so neither path tells Salvador draws apart. When a Salvador draw and a regular draw share a name and the other flags, purchases for one land in both. `BuscarSorteoGrupo` also just returns whichever comes first in list order, which can be the wrong draw.

I plan to add an EsSalvador equality check to both predicates, so they compare the same set of flags and the unused parameter finally does its job. I will also fix both comments to say so. I am not giving EsSalvador special handling such as a tie-break, because a purchase should simply never match a draw with a different Salvador flag. Callers elsewhere probably already pass the right value, but I should check that they do. A test should set up two draws that differ only in EsSalvador and check two things. First, each purchase counts only toward its own draw. Second, `BuscarSorteoGrupo` returns the Salvador draw even when the non-Salvador one comes first in the list.